Benching a card from hand in the match tests is spelled out separately in several places. Each copy builds its own Place play with a bench position picked by player number. The copies can drift apart, so one shared helper in the Match test utilities should bench a card for either player.

Right now the shared match helper that sets up the "ko-prize" selection benches player 2's basic with a raw Play call, passing OperationType.Place and BoardPos.Player2Bench. AttackTests has a private Bench that looks up a card by name and picks Player1Bench or Player2Bench by player. Another test class has a private Place that does the same by entity ID, with an empty action string. That makes three copies of one rule: player 1 goes to Player1Bench and everything else to Player2Bench. I'll put a public static Bench(operation, player, cardID) next to InHand. It takes an entity ID rather than a name because some callers pick cards by predicate, or even from the deck.

Callers that start from a name can compose it with InHand, as AttackTests will. The other class drops its Place and calls Bench. Tests should still pin the same things: placing a non-basic or a card not in hand returns the same operation, and five basics fill the bench, after which a further place is rejected.